The board wrapper and sample code are littered with redundant casts. Examples are casting a value to the type it already has and wrapping numeric literals in byte or ushort casts the compiler already infers. They add noise and hide the casts that actually narrow values. Clean these up without changing behaviour.

In this file, GetBoardNumber ends by casting boardNumber to Int32 even though it is returned from an Int32 method. The comment says the native count is a byte, so the value is always between 0 and 255. If boardNumber is already an int or a byte, the conversion is implicit either way. In the end-of-sequence handler, BitConverter.ToUInt16 already returns a ushort, so the (ushort) cast on the assignment into Args does nothing. Dropping both casts leaves the generated values identical. The same sweep goes through the sibling wrappers and the sample forms, which have literal casts like (byte)0 passed to byte parameters and (IntPtr)0, and array sizes wrapped in (int).

I keep the casts that really narrow a value, such as (byte)chanCount, because removing them would stop compilation or change meaning. I should confirm boardNumber's declared type converts implicitly to Int32 before removing the cast. Nothing new needs a test. The existing build and a board-count and end-of-sequence run should behave exactly as before.